The popup that shows equipment details computes the maximum fixed ability and the maximum special ability in locals called `num` and `num2`. The same values appear in the debug log as "MaxFixedAbility" and "MaxFixedSpecialAbility". The generic names make the tier and grade calculation hard to read and easy to mix up: one value is a long, the other a rounded float. Other files in the project are getting the same kind of naming cleanup. The goal is clearer local names in this block, with the values, the labels and the log output left exactly as they are now.

Right now the setup routine looks up `equipmentData` by type and tier. It builds a long from the basic ability max plus `(Grade - 1)` times the accumulated ability max, then scales it by `sLevel` and `nLevelAccAbility` at 0.01. Separately it builds a float from the basic special ability max plus `(Grade - 1)` times `sAccSpecialAbility.Min`, and rounds that to two decimals. Both results go to the debug log and are formatted into `mAbilityMaxLabel` and `mSpecialAbilityMaxLabel`. The variables holding them are just `num` and `num2`, which says nothing about what they are. The log strings already give the meaning, so I'll use those as the names: `maxFixedAbility` and `maxFixedSpecialAbility`.

This is a pure rename. I keep every expression, cast and operation order unchanged. That includes the `(int)` cast on the level-scaled increment added to the long, and the use of `.Min` rather than `.Max` on `sAccSpecialAbility`. Either detail might be questionable, but changing them would change the numbers the player sees, and that belongs in a separate change. I also leave the `Math.Round` to two places and the format keys "EquipAbilityMaxText" and "EquipAbilityMaxFloatText" as they are. I considered pulling the math into a helper, but the block is used once, so renaming the locals is enough to make it readable.

The new names need to be checked for clashes with other locals or fields later in this method, such as anything in the `DM.mNowViewEquipment` switch. The compiler will catch any clash. Nothing outside the method refers to these locals, so no other code has to change. For testing, the displayed max values and the logged values for a few tier, grade and level combinations should come out identical before and after. It is worth including grade 1, where the accumulated terms drop out, and a non-zero `sLevel`.